Dates read from the XML through getTagDate come back on a 12-hour clock with no AM/PM marker, so an afternoon time such as 15:30 looks like 03:30. A tag that is missing also comes back as 01/01/0001, which cannot be told apart from an unreadable date. Finally, asking for nodes when no document is loaded returns null and breaks callers that loop over the result. Dates should use the 24-hour clock, a missing tag should be reported as missing, and that node lookup should always return a usable collection.

Today getTagDate calls getTagText, lets DateTime.TryParse run on whatever comes back, and formats with "dd/MM/yyyy hh:mm:ss". The lowercase "hh" is the cause of the wrong times: it drops the afternoon with no marker, and the existing comment already admits this. I am switching to "HH" and updating the summary to match. When the tag is absent, TryParse fails on null and the caller gets MinValue formatted as 01/01/0001. Returning null keeps "absent" separate from "present but unreadable". I am deliberately leaving the unreadable case as 01/01/0001. The new Format.value helper returns "" for empty input, and DocumentoEletronico.DATA_HORA is also 24-hour, so callers probably line up. Any caller that concatenates the result still needs a look now that it can be null.

The method further down returns null in its else branch, when no document is loaded. Callers then have to null-check before a foreach. Returning new XmlDocument().ChildNodes gives an empty XmlNodeList, meaning no occurrences, without inventing a list type of my own. Tests should pin down three things: a 15:30 time comes back as "15:30:00", a missing tag comes back as null, and a lookup with no document loaded gives an empty list with Count 0.